The generated partial class files for FinancialDossierSupplierManagementControllerGenerated, and the related Financial controller files, carry large blocks of using directives for namespaces they never reference. This clutters the code, hides the real dependencies, and ties the project to assemblies it does not need. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file declares FinancialDossierSupplierManagementControllerGenerated, which derives from ContractsManagementManagementControllerBase<FinancialDossierSupplierManagementModel>. Its import list includes MvcLib.DataModel, Services.Contracts.QueryParameters, MvcLib.FormsManagement and its MvcActionInvocation child, MvcLib.MasterDetail, MvcBase.Models, and ReferenceData.Mvc.Client.TreeModel. I believe none of these contribute a type to the class body, so they are probably template leftovers. The sibling partial files of the same generated class, and the other Financial controller files, have the same bloat, so I am trimming them together. That keeps the partials consistent and makes any remaining cross-assembly dependency obvious.

I am only removing directives. I am not reordering the ones that stay, and I am not changing the generator output format in the same step. The risk is a type that is actually used but resolves through one of the dropped namespaces, such as an attribute, an extension method, or a type named in another partial. The compiler is the real test here: the project has to build cleanly with no new warnings. Because the edit changes nothing at runtime, no behavioural test is needed. If the generator template still emits these usings, it probably needs the same trim, or the next regeneration will bring them back. That is something I still need to check.